The test helpers have grown cluttered. F17 screen-setting save and reload is checked twice, and one copy skips the user's own keystroke. JobChangeTests also carries a grid-key helper that seems unused. I want the suite trimmed so each behaviour is tested once, through the real operation.

JobChangeTests has a private subGridKey. It writes text into the first TextBox of mrsMEISAI and pushes a WM_KEYDOWN through Control.ProcessKeyMessage by reflection. As far as I can tell, no remaining test in the class calls it, so it is probably dead weight. Before deleting it I still need to search the class for callers. The reflection imports may also be needed by other code in the file, so I leave those as they are.

This is part of a wider cleanup. In JobSetupTests, the Shift+F5 test should press the key, confirm txtBiko is hidden, then reset gudt項目 and call subXml_画面定義_Read, checking that level 0 and the memo "メモ欄" come back. That replaces the FormsTests copy, which called CntFP_cntFkey_Down directly. The 15-second form-closing timer is worth reviewing too, and the summary comments on both classes need updating.